The WebGLCheck action is only ever exercised off WebGL, where it sends its False event, so nothing shows it sends True on a WebGL player. The test and the demo program should cover both platforms, and restore the platform setting afterwards so other checks are unaffected.

The current test builds a WebGLCheck with True and False events, enters it on the fsm, and asserts that exactly one event, False, was sent and that the action finished. That covers only the non-WebGL branch. Application.platform can be assigned in this setup, so I can switch it to RuntimePlatform.WebGLPlayer, enter a fresh WebGLCheck, and assert that the last sent event is check.True and that check.Finished is set. I read the last sent event with SentEvents[^1], not Assert.Single, because the earlier False event is still in the list.

Application.platform is shared state. I save the current value and restore it in a finally block so a failed assertion cannot leave later tests believing they run on WebGL. I rename the test so it describes both outcomes. The demo program gets the same treatment: it loops over WebGLPlayer and the original platform, prints what each sent, and leaves the platform as it found it.